The game's downloads of remote settings and offers from the two remote servers cannot be tested offline. The test suite needs a local web server that stands in for both servers. It should start that server the way the README does, or reuse one that is already running, so that tests covering fetching, caching and offers run without network access.

Right now the GameTest base class only redirects console output and registers things once. There is no local server and nothing points the game's downloads at a test host. The new remote tests fetch settings and offer icons, so every test needs the same host. I'll add a static constructor, which runs once for the whole suite. It sets the WWW_HOST environment variable to a public constant, Server, so the failure test can point WWW_HOST at an unused port and then restore it. The game code probably reads WWW_HOST when it builds its URLs, but I still need to check that.

Before starting anything, I check whether the port is already open with a TcpClient. That way a server someone started by hand is reused and not started twice. If none is running, I find the project root by walking up from the base directory until Game.csproj appears. Then I run python3's http.server on the stubs/server folder, bound to loopback, and kill it when the process exits. After that I poll the port, up to 50 tries with 100 ms sleeps, so the first test doesn't race the startup. If python3 isn't installed, Process.Start will throw, and that failure should be loud.